The scripted action handler resolves the object named in a "send <name…> <message>" command twice: once to check that it exists and again to deliver the message. That duplication is easy to get out of step and does the lookup twice per command. Separately, the helper that reads an animal's skin texture is called through a level instance even though it uses no instance state. I want both tidied up, with no change to what commands do or which textures the intro uses.

Right now the action handler splits the input into words, takes the first as the verb, and for "send" requires at least three words. It joins the middle words into a name, calls Find on it in the condition, and then calls Find again with the same join to do the SendMessage with the last word. The two expressions must stay identical for the check to guard the call. Find probably returns the same object both times, but I would rather resolve it once.

I'll compute the target once, next to where the verb and FirstAnimal are worked out. It is null when there are fewer than three words, and the send branch only checks that it is non-null. One effect is that Find now runs for any action with three or more words, not only "send". I still need to check that Find has no side effects and is cheap enough to run for every such action. I'm assuming it is a plain lookup. Keeping the lookup inside the send branch would avoid that, but it would leave the check and the use split apart again. Other verbs keep their existing conditions and behaviour.

Skin only reads the SkinnedMeshRenderer's material mainTexture from the GameObject it is given, so it can be static. The intro setup can then call Skin(level.Stag) and Skin(level.Gorilla) directly without going through the level instance. The texture arrays keep their order and content.

A test should pin down three things: "send" with a valid multi-word name still delivers the last word as the message to the right object; "send" with an unknown name or too few words falls through to the later branches; and the intro's first animal and other textures are still the current skins of the stag and the gorilla.